The viewport view model is hard to read in several places, and this is slowing down maintenance. A field called m_TimerFps actually holds a timer interval in milliseconds. Guid checks are written as double negatives. Some conditions repeat a test they have already made. Some lambdas and calls carry casts they do not need. Please tidy this code so that names and conditions say what they mean. Behaviour must not change: frame counts, loading flags, initial frame selection, overlay toggling, settings observation and loop timing should all work exactly as before.

The view model works, but several spots make readers stop and think. The clearest case is m_TimerFps. It is set to (int)(1000.0 / RequiredFps) and then passed to TimeSpan.FromMilliseconds, so it is a tick interval, not a frame rate. The comment above it even has to warn readers about this. I will rename it to m_TimerIntervalMilliseconds. Once the name says what the field holds, the comment no longer needs to correct it. It can simply state the interval and keep the example of 40 ms at 25 fps. It also keeps its note on what a rate of 0 or a negative rate does to the division. That behaviour is separate from this tidy-up and deserves its own look.

The Guid checks are written as !(x != Guid.Empty) in TimeFramesCount, CheckUpdateLoadingFlags, SetInitialFrame and the frame loop tick handler. For Guid, that is the same as x == Guid.Empty, so I will write it that way. In the same spirit, !(e.PropertyName == "Contrast") becomes e.PropertyName != "Contrast". These rewrites are purely logical and do not change any outcome.

Two conditions contain redundant parts. The first is in the constructor, which tests imageSet.Frames == null, then ORs in imageSet.Frames != null && .... The right-hand side is only reached when Frames is not null, so that second null test can go. The second is in the fixed overlay method, where show && m_FixedOverlayHiddenByMenu & show tests show twice; dropping the trailing & show leaves the same truth table. The comment there still holds: an outside request to show is refused while the menu has hidden the overlay.

The cast cleanups need a bit more care. RegisterHandler takes Expression<Func<T, object>>. Without the (object) casts, the compiler still inserts the boxing conversion for value-type properties. The expression tree therefore keeps the Convert node that GetPropertyName already expects. I will update that helper's doc comment so its example no longer shows the cast. If ZoomInGesture happens to be a reference type, the body will be a plain member access. GetPropertyName probably handles that case already, but I should check. RaisePropertyChanged((string) null) becomes RaisePropertyChanged(null). That only compiles cleanly if no other overload accepts null. I still need to look at the base class to be sure the call stays unambiguous and still raises the "all properties changed" notification.

The loading text in the constructor currently reads NlsId.ApplicationLoadingImageSetsFileSubtitle directly. I want a named default key for the file loading text instead, so the meaning shows at the call site. The key must resolve to the same translation, or users would see a different subtitle. I have to confirm where that default is declared and what it points to.

Since nothing should change, tests should pin down the current behaviour. TimeFramesCount should return 0 for an empty ImageSetId, null frames, or no frames, and m_TimeFramesCount otherwise. CheckUpdateLoadingFlags should skip the update for an empty id or unconverted frames. SetInitialFrame should do nothing for an empty id or once a default frame is set. An outside request to show the fixed overlay should be refused while the menu has hidden it, and a request to hide should still go through. Both settings handlers should still fire when UseSmoothZoomMethod or ZoomInGesture changes. At 25 fps, the loop timer interval should be 40 ms.